The options for how a notice reaches the user have been renamed to say what each one looks like: a card inside the main window and a popup on the screen. The notice routing still uses the old names, so it no longer builds. It needs to follow the new names while each option keeps showing the same thing.

Today the routing reads the ways chosen for a notice. If the in-window flag is set, it calls w.ShowNotice with a NoticeItem. If the on-screen flag is set, it calls App.ShowScreenNotice with a NoticeItem built the same way. Flash goes on to FlashTaskbar. The NoticeWays members are now named Card and Popup, and the same kind of rename is happening elsewhere, such as AudioKind.Mic, OverlayShow.Always and WhileGameRuns, and UpdateAction.Install. So the fix is to point the two HasFlag checks at Card and Popup. Nothing else in this method changes: the title, body, open action and mention stay as they are, and Flash keeps its name.

One thing I still need to check is how NoticeWays is saved in settings. If it is saved by name rather than by number, settings stored under the old names could stop loading, and they would need a mapping. A test should pin down three things. Card alone shows only the in-window card. Popup alone shows only the screen popup. Card, Popup and Flash together fire all three.